The academy view's unit and lesson item templates are hard to read. The builder class and its methods have meaningless numbered names, and the icons for completed and open lessons are raw numeric casts, so nobody can tell which icon appears without looking it up. The code should say what each piece builds and which icon it shows. The rendered view must look and behave exactly as it does now.

The nested class XamlClosure_1 in AcademyView holds two static builders. Build_8 creates the unit item: a StackPanel root with an ItemsControl bound to "Lessons". Its ItemTemplate calls Build_9, which builds a per-lesson Button. Both take an IServiceProvider named c. The two icon constants are integer casts to MaterialIconKind. Those numbers say nothing to a reader, and they silently point at a different icon if the icon package renumbers its enum. I will rename the class to UnitItemBuilder and the methods to BuildUnitItem and BuildUnitLessonItem, and rename c to services. The constants become the named members CheckCircle and OpenLessonIcon's BookOpenPageVariantOutline, with the same treatment for LessonIconKind in the other partial.

I am keeping the method bodies and signatures as they are, including the object return type and the casts at call sites, so this stays a pure rename. CreateUnitItem in the sibling partial file has to call the new names. While I'm in there, CreateModuleItem becomes CreateCourseItem to match BuildCourseItem. I need to confirm that each named icon is the one the old number selected with the package version we ship. A test or visual check should confirm that completed and open lessons still show the same icons.